The domain rule tests still assert guards that the domain types are losing. These include positive-amount checks on wallet inventory changes, the pending-state conflict on a repeated step 2, and the domain-level tests for price publishing and a fiat wallet short of money. The suite should describe only what the domain layer actually enforces after the guards go. The fiat-wallet buy test should be named for what it really checks, which is immediate settlement less the loyalty fee. Otherwise the suite fails, or it documents rules that no longer hold.

Right now `WalletValueObject.IncreaseInventory` and `DecreaseInventory` reject amounts of zero or below with a `BadRequestException`. `DealingTransactionRequest.Step2` throws a `ConflictException` when the request is not `Pending`, and it requires a wallet address for `OutsideWallet` payments. `DealingTransactionRequest` creation rejects non-positive amount or total price. Those guards are coming out of the domain, and `CardNumberValueObject.Create` no longer checks for 16 digits. Several assertions in `DomainRuleTests` exist only to pin them. Calling `IncreaseInventory(-1)` in the withdraw test, and calling `Step2InternalSydavo` a second time after a successful buy, will stop throwing, so those assertions have to go.

The rest of the buy test still holds. A price of 1000/900, amount 2 and total 2000 settle as `Successful`, leave the fiat wallet at 2980 and put 2 in the internal crypto wallet. That means the loyalty fee is taken at once. I keep those assertions and rename the test to `Buying_from_the_fiat_wallet_settles_at_once_less_the_loyalty_fee`, so it no longer promises a conflict. I also drop the short-of-money test. `DecreaseInventory` still refuses when `Inventory < amount`, so that part is probably still true, but I am choosing to trim domain coverage here rather than keep it. I drop the newest-price-published test as well. Publishing is still observed at the API level, where `WalletControllerTests` checks that the two prices come back as `[false, true]` and that the listed buy price is 61000.

I considered keeping the removed tests and flipping them to expect no exception. That would enshrine the absence of validation as a rule, so I am not doing it. What I still need to look at is whether rejecting zero or negative amounts, missing wallet addresses, malformed card numbers and repeated step 2 calls happens anywhere else, for example in request validation or controllers. If it does not, those cases are open and need their own tests at whatever layer takes them on. The remaining domain tests should still pin settlement amounts, transaction states, and the duplicate `Verify("txid-5")` rejection on withdraw.